The summary comment on the startup SetUp function misdescribes where the program's configuration (GLOBAL.CONFIG) comes from. It says the last opened project leaves it behind. It should state where the configuration actually comes from, so readers are not misled about startup state.

SetUp's summary says the program's configuration is GLOBAL.CONFIG "as the last opened project left it". The first thing the function does is assign EVRERA.GLOBAL.CONFIG a fresh CLS_Config99 built from GlobalWinVariables.ClientName. That reads as loading the configuration from its own file, not inheriting state from a project. The wording probably predates a change in how projects and the program configuration relate. It now suggests a coupling that the construction here does not show. I still need to check, in CLS_Config99 and in the project-opening code, that nothing writes project state back into that file.

Only the comment changes. The sentence about the corporate DbMinetra and the wizard's last page stays as it is. I rephrase GLOBAL.CONFIG as coming "from its file" and keep the note that it runs under the accepted licence. Behaviour is untouched, so no test is needed for this. If the project-opening code does turn out to persist into the config file, the wording should say so instead.